Every window that shows the common title bar has to pass all four property slots and a close callback to UICommonBase.Create, even when it only shows two currencies and needs no slot three or four. Callers should be able to leave off trailing unused slots and the close callback.

Today UICommonBase.Create takes curUI, four Property values and a close Action, all required. Windows like the equipment level-up, enchant and skill windows use only Gold and Gem, so they pad slots three and four with UIConstants.Property.None. The asynchronous arena window fills only three slots. Every caller also passes Close by hand. I want the third and fourth properties to default to Property.None and closeAction to default to null. That way short calls compile, and a window with at most two currencies can drop the padding.

Optional parameters keep every existing full-argument call source-compatible, so adding overloads is not needed. The first two properties stay required because every title bar probably shows at least two. I still need to check how the loaded bar handles a null closeAction: the close button path must not invoke it unguarded. I also need to check that None already means an empty slot in the bar's setup. A test should create a bar with only curUI and two properties and confirm the empty slots stay empty. It should also confirm that pressing close without a callback does not throw.